The MySQL data provider silently drops the parameters of any command it runs. Only the SQL text reaches the database, so parameterised queries fail or match nothing, and callers must format every value into the text themselves. The ticket export query is also wrong: it links each printed ticket to a reservation through the reservation-line key rather than the line's reservation. It therefore picks the wrong buyer or falls back to "ANONYME", and it does not record the performance. The provider also still lacks several members the manager needs. Parameters should reach the server, and the export should carry the right contact and performance.

Today the three execution helpers (the one that fills a DataTable, ExecuteScalar and ExecuteNonQuery) each open a fresh MySqlConnection. They then build a brand-new MySqlCommand from the caller's CommandText alone. The comment in the fill helper states this openly: parameters and settings on the caller's command are not carried over. Any caller that uses placeholders with Parameters.AddWithValue sends an unbound query. The only way to get a value through is to concatenate it into the SQL text.

I want to keep the per-call connection but run the caller's own command on it. I assign the new connection to the command's Connection property and hand that same object to the adapter, to ExecuteScalar or to ExecuteNonQuery. The alternative the code already suggests is to keep building a new command and copy the parameters across one by one. That is more code, and it still loses CommandType, timeout and anything else set on the original. Reusing the object carries all of it.

This has side effects I need to check. The caller's command is mutated and keeps a reference to a connection that the helper closes afterwards. Reusing the command for a second call is fine because the connection is reassigned each time. However, a command that already has a Transaction bound to another connection would probably now fail, so callers setting Transaction still need a look. Commands built purely from text behave as before. There is one more case to confirm: an insert helper that appends "; SELECT last_insert_id()" to the text and calls ExecuteScalar. It relies on both statements running on one connection in one round trip. That holds here, but the connection string must allow multiple statements.

The export query that copies BILLET_EDITE rows has a wrong join. It uses RESERVATION.CLE_RESERVATION = BILLET_EDITE.CLE_LIGNE_RESERVATION, which compares a reservation key with a line key. It must go through LIGNE_RESERVATION.CLE_RESERVATION, which is already joined on the line key. Otherwise the contact columns come from an unrelated reservation or from none, and the coalesce then yields 'ANONYME'. While I am in this query, I also add CLE_REPRESENTATION to the target column list and select REPRESENTATION.CLE_REPRESENTATION in the matching position. REPRESENTATION is already joined through PLACE_REPRESENTATION, so no new join is needed. The positions must stay aligned with the column list, right after CLE_CAT_TARIF.

The remaining IDataProvider members the manager calls belong in a separate file. That file covers subscriptions, fees, cash movements, ticket association, the sync cursor and roll-back. To split the class across files, I declare MySQLDataProvider as partial here too, since every part has to carry the modifier. The new members use parameterised commands, so they depend on the execution fix above. The SyncType enum also gains a NorverexReceive value for the sync cursor.

Tests should pin down several things. A parameterised SELECT through the fill helper should return only the matching rows. A parameterised ExecuteScalar and ExecuteNonQuery should see their bound values, and the affected count should match. An insert followed by last_insert_id should return the generated key rather than "0". For the export, I would use a reservation whose key differs from its line key. The exported row should carry that reservation's contact name, not 'ANONYME', and the correct CLE_REPRESENTATION.